GetCurrencyIcon takes a switch over its size argument to pick a Resources suffix. The enum has only SIZE_64, so every branch yields "_64" and the switch adds nothing. Simplify the method and make clear that only the 64 size exists, with the same icons loaded.

Right now GetCurrencyIcon sets sizeSuffix to "_64" and then switches on eCurrencyIconSizes. Its only case, SIZE_64, assigns "_64" again. Whatever size is passed, the lookup is always GetIcon(currencyId + "_64"). The switch looks like a point where new sizes could plug in, but it does no work. It also hides the fact that the fallback and the only case are the same value. I'll drop the local and the switch and call GetIcon(currencyId + "_64") directly. I'll also note in the summary that SIZE_64 is the only size. I'm keeping the size parameter so callers still compile, even though it is now unused.

If a new size is ever added to the enum, it will silently load the 64 texture. The doc comment now states that assumption. That matches today's behaviour, since the old default was also "_64". A test should check that GetCurrencyIcon with SIZE_64 returns the same texture as GetIcon(currencyId + "_64"), including that it is loaded only once.